In the summary view, a failed hosted-images lookup during refresh throws straight out of the handler. Clicking scan before a presenter is bound dereferences a null presenter. Both should log a warning and return quietly instead of crashing the panel.

The refresh handler builds a VirtualServer from the result of FindHostedImagesAsync, awaited with CancellationToken.None. It then passes that server to RefreshPresenter.Refresh. Nothing guards the await. An exception from the lookup therefore escapes the handler, and since this is probably an async event handler, that can take the process down. I wrap only the construction in a try/catch and log the message through Trace.Out().Warning. I return before Refresh, so no half-built server reaches the presenter. The catch stays around the lookup and construction alone, so errors inside Refresh are not hidden.

The scan handler takes the _presenterBinding lock and calls _presenter.Scan() with no null check. Its comment even admits this differs from the refresh handler. I add the same guard inside the lock, so the check and the call see a consistent binding, and I log "Nothing to scan." when no presenter is bound. Tests should cover two cases: a throwing lookup leaves the view unrefreshed without an unhandled exception, and scanning before Bind is a no-op.